The test helper that brings a player into town keeps triggering character selection on every polling pass while the character-select UI stays enabled. A real touch selects once. Entering town should select the character exactly once, so the new shop tests start from a clean, realistic state.

Right now EnterTown polls inside RunUntil. On each pass it finds a TM_CharacterUI that is enabled and runs "call TM_CharacterUI.UpdateAccountAndLoadScene". The screen stays enabled while the scene loads, so the call fires over and over until InTown() turns true. A player's touch does not behave like that, because the wait box holds further touches. Repeated account updates and scene loads can probably leave the session in an odd state. That matters for tests like the shop ones, which check resources and popup boxes right after entering town.

I will remember the instance I have already chosen in a local declared outside the lambda. I call only when the found UI differs from it. Tracking the instance rather than a plain bool means a fresh selection screen would still get handled. The nick-input branch stays as it is. The tests that need this are those that enter town and then assert exact odin counts and message boxes.